The per-host throttle entry names its host field `key` and its constructor parameter `prefix`. That reads as a generic or prefix match, yet every lookup compares the value exactly against the URL's host. The naming should say plainly that each entry belongs to one host.

Inside `ThrottleEntry`, the doc comment already says the value is the host the instance applies to. Yet the field is `key` and the constructor takes `prefix`. The three loops that halve the scale, double it, and read it all test `entry.key == url.Host` with exact equality, so no prefix matching happens anywhere. A reader seeing `prefix` could reasonably expect `StartsWith` semantics, or a path prefix. I rename the field to `host` and the constructor parameter to `host` as well, and assign with `this.host = host` to resolve the shadowing. The initial scale of 0.5f stays as it is.

This is a pure rename, with no change in behavior. Call sites that construct entries pass positional arguments, so they are unaffected by the parameter rename. The three comparisons inside this class need updating. The field is public readonly, so I still need to check the rest of the project for any outside reads of `.key`. An existing test of throttling by exact host should keep passing unchanged.